The doc comments on the animal recycling methods in AnimalFactroy name placeholder members like Boolean_6, Single_1 and Single_0. Those names don't match the properties the code actually uses. The comments should name the real members so readers can follow the recycling rules without guessing.

The summary on RecyleDieAnimal says it pools animals whose Boolean_6 is false and whose Single_1 time is more than 5 seconds old. The summary on RecyleLiveTimeLongestAnimal says it picks the oldest animal by Single_0, among those older than 5 seconds. None of these names match members a reader can find. Elsewhere the code clearly checks IsAlive, so those opaque labels probably mean IsAlive, KillTime and SpawnTime. Before relying on that, I still need to check that the method bodies read those exact properties. I will only swap the names and keep the wording about the 5-second threshold and the "nothing is recycled" case unchanged, because the behaviour is not changing.

The same kind of placeholder names show up in comments in several other classes. In ObjectAdjustor, UIMainMenu, GameInSightUIControl and BundleAsset, they should become IsAlive, PathLength, MinZoom/MaxZoom, AssetName/AssetPath/ZIP_SUFFIX and similar. I will fix those at the same time so the terms are consistent everywhere. This is documentation only, so no test is needed. A compile is enough to confirm nothing else was touched.